Automatic transfers fail silently in two ways. When the replicator rejects the instructions sent to it, the rejection is ignored and the transfer looks successful. When a model's stored order code is NULL, reading it crashes. Replicator failures should be reported as errors, and NULL codes should be treated like a missing order.

Today, when Inst has entries, the code calls LienSGBDM.SGBDM.SendToReplicateur(Source, Inst) and drops the return value. Any refusal from the replicator is therefore lost, and callers carry on as if the instructions had been applied. I will keep the returned RepClient.RepMessage and compare its AnswerCode with 250, which I take to be the success code. For any other value I throw RepGestionBase.RepException built from the message, so the caller gets the full reply. Throwing fits this method better than returning a flag, because it already signals problems that way and its callers probably expect exceptions. I should still check that those callers catch the exception or let it surface in a sensible place.

In the second spot, only the first row is read, and GetString(0) fails on a DBNull value. I will add an IsDBNull(0) check so that NULL leaves code as "", the same as having no row at all. Tests should cover four cases: an answer code other than 250 raises the exception, 250 does not, a NULL column gives "", and a real value is returned unchanged.